The job tests only check that an image opens. To test the colour-measuring jobs, they need a test image whose colour statistics are known exactly for any region. Without that, there is no fixed value to compare measured averages or spreads against.

The test harness can already write a bitmap of a given size and background colour through Image, and Image takes a callback that draws on the bitmap before saving. A plain single-colour image is fine for open, zoom and navigation tests. It is useless for checking colour measurements, because every region gives the same mean and no spread. I want a 400x300 image where the values are predictable and not trivial. Alternating one-pixel columns do this. The background is (10,20,30) and every even column is set to (50,60,70). Any rectangle that spans an even number of columns then averages (30,40,50) and has a fixed spread. An odd width tips the balance slightly, and a test should allow for that.

I build this on Image with a delegate rather than writing a separate bitmap routine, so saving stays in one place. SetPixel is slow, but at this size it is acceptable. A doc comment records the column pattern so later tests can work out their expected values from it. The tests that use this image still need writing.